When the price-supplement dialogue opens, it picks its quantity by checking for external mounting proposals and incoming acceptance proposals. The rest of the app now gives the note's own quantity to hourly-paid notes and incoming bulk (gravel) notes. The dialogue should follow that same rule so supplements use the quantity the driver actually entered.

Today the dialogue starts from _selectedNote.DeliveryNoteDetail?.DeliveryQuantity. It switches to _selectedNote.DeliveryNote.DeliveryQuantity only for MountingProposalExternal, or for AcceptanceProposal when the direction is Incoming. The view models that save and edit DeliveryNote.DeliveryQuantity are moving to HourlyPaidTaskDelivery plus Gravel-with-Incoming. They include the DirectionsDeliveryQuantity setter and the save path that copies it into the note, and the service that sends the quantity for Gravel/Incoming. If this dialogue keeps the old types, it would show the detail quantity for exactly the notes whose quantity the user typed in.

I'll change only the two enum values the condition checks and keep the condition's shape. Hourly-paid notes match regardless of direction. Gravel needs Incoming, matching the other files, and the comment needs rewording to fit. One edge case is worth noting: the first comparison uses _selectedNote without the null-conditional, like before, so a null note still throws. A test should show that an hourly-paid note and an incoming gravel note take DeliveryNote.DeliveryQuantity. An outgoing gravel note, or any other type, should keep the detail quantity.